Wrapper objects in eVision.Easy3D leak their GC handle. When native construction throws, the handle stays allocated even though the finalizer is suppressed. After a normal dispose it is never released either. Over time the wrappers are pinned in memory and can never be collected. The handle should always be released on both paths.

The constructors wrap native construction in a try/catch. On failure they call System.GC.SuppressFinalize(this) and rethrow. By that point _gcHandle may already be allocated, and with the finalizer suppressed nothing will ever free it. The disposal routine switches on the memory policy to release the native object, with a default branch that fails CheckHelpers.Check. It never frees _gcHandle either. So a wrapper that has been constructed or disposed keeps a live handle to itself. The GC then probably treats it as reachable forever.

In each of the three catch blocks I free _gcHandle, guarded by IsAllocated, before suppressing finalization. In disposal I free it after the policy switch, inside a lock on objectAssignerLock, since other code probably assigns or reads the handle under that same lock. The IsAllocated check makes a repeated dispose harmless. A test should force native construction to fail and then check that the wrapper can be collected. A second test should dispose twice without an exception.